In the Controls tab, the nodes added when a form is scanned carry the wrong node type. The form's file node and the control nodes beneath it are tagged one kind too high. Code that checks node kinds therefore treats them wrongly. Each level should be tagged as what it is.

When the scan adds a file, it inserts the file's node directly under its type node at level 1 and tags it ntRootComponent through set_ItemData. Each control found in the designer is inserted at level 2 under that node and tagged ntComponent. Looking at the tree the new Controls tests expect, level 0 is the type (System.Windows.Forms.Form), level 1 the file (Form1.vb), level 2 the controls (Form1, Button1, CheckBox1) and level 3 their Text properties. So the file node is a component and its children are controls. The current tags are shifted up by one kind. Code that branches on ItemData probably mistakes a file for a root and a control for a component.

I only retag those two inserts: the file node becomes ntComponent and each control node becomes ntControl. The levels and the ItemDataString stay the same. I am not renaming enum members, because other handlers probably already use the intended meanings. Still, I need to check every reader of ItemData, such as click and edit handling, refresh and removal, for comparisons against ntRootComponent or ntComponent that were written around the wrong tags. Tests should assert the scanned tree's levels and cells. They should also confirm that typing a translation into a control's property row is accepted and saved.